The spread-grid key handlers across the LansaRia forms compare key codes against bare integers such as 13, 27, 46 and 113 through 123. Some of them carry comments that exist only to say which key each number stands for. This is hard to read and easy to get wrong, since a mistyped number would not stand out. The wanted outcome is for each key check to name its key directly, so the comments can go away. Every shortcut (Enter, Escape, Delete, F2–F5, F8, F11, F12, Backspace) must behave exactly as it does now.

In this form's spread KeyDown handler, while DataLoadLbl is hidden, raw virtual-key numbers are compared against e.keyCode. 27 closes the form, 13 runs ftWelderixEnterExecute(fiEnter), and 119, 122 and 123 map to the view, F11 and F12 buttons. 116 (F5) runs the F01 routine, 113–115 run F02–F04, and 46 runs delete. The comments are the only thing telling a reader which key each number is. I want to compare against the Windows Forms Keys enum cast to int. Its members share the virtual-key values, so Escape, Enter, F2–F5, F8, F11, F12 and Delete give the same integers and the behaviour does not change.

I'm keeping the comment saying F5 runs the F1 routine. That mapping is surprising, and the enum name alone doesn't explain it. The other mapping comments become redundant and can go. I considered defining local constants per form. The framework enum already exists, though, and using it keeps all the forms consistent. The other forms need the same treatment: their Enter and Escape checks in vaSpread1_KeyDownEvent, two Escape-only handlers, and a KeyPress filter that compares KeyChar against 8 for backspace. That one needs (char)Keys.Back, because KeyChar is a char and not an int. I should confirm each file already imports System.Windows.Forms so Keys resolves.

Because every value maps one-to-one, a test only needs to check that each key still triggers the same routine. That means F5 still goes to ftWelderixF01Btn_Click, nothing fires while DataLoadLbl is visible, and the numeric filter still lets backspace through.